When an order-exit control record is saved on a server whose regional settings use a comma as the decimal separator (common with Spanish or Mexican locales), the numeric measurements (weight, packages, volume, height, width, length) end up in the SQL text with commas. The comma is then read as an argument separator, so the statement fails or stores wrong values. These numbers must reach the stored procedure correctly on every server locale, without needing to change regional settings, so that weights and dimensions are saved exactly as entered.

Inside clsMELVIFEN_OrdenSalidaRelacionControles, the class builds a stored-procedure call by concatenating strings. For each optional numeric field, it appends a fragment such as ",@OSRC_Peso = " followed by the value's ToString().Trim(), but only when the value is greater than zero. Text fields are quoted, with single quotes doubled. Numeric fields go in unquoted. The plain ToString() call uses the current thread culture. On a culture like es-MX or es-ES, a fractional OSRC_Peso such as twelve and a half becomes "12,5". The SQL then reads "@OSRC_Peso = 12,5", where the comma ends the parameter. The stray "5" breaks the call, or at best it is misparsed.

The properties that can carry fractions are OSRC_Peso, OSRC_Volumen, OSRC_Alto, OSRC_Ancho and OSRC_Largo. OSRC_Bultos is a package count and may well be an integer type, but I can't be certain it isn't decimal. Formatting it with the invariant culture costs nothing and keeps it consistent with the other measures, so I'm including it. ID_Aduana, ID_Unidad, ID_PersonaUsuario, ID_Estatus and ID_OrdenSalidaRelacionControles are identifiers and almost surely integers, so I'm leaving them alone. Integers have no decimal separator, and thousands grouping isn't applied by the default ToString, so the current culture doesn't affect them.

The fuller fix would switch this method to SqlCommand with typed parameters, which removes culture and quoting problems together. But that would rewrite how the whole class talks to the database, and probably its callers too. That's far more than this bug needs. Setting the thread culture to invariant at startup is another option, but it would change formatting across the rest of the application, including anything shown to users. Passing CultureInfo.InvariantCulture to ToString at each of these call sites is local and predictable. The invariant culture always uses a period as the decimal separator, which is what T-SQL numeric literals expect. I'm keeping the existing .Trim() and the "<= 0" guards, so zero and negative values are still omitted as before.

A few edge cases to check. If these properties are double, very large or very small values could format in exponent notation ("1E-05"). T-SQL accepts that as a float literal, but it may lose precision when converted into a decimal column. If they are decimal, the invariant output is plain digits and a period. Other methods in this class, or sibling classes, probably build SQL the same way for inserts, updates or filters. They still need a look, because the same comma problem would hit them.

A test should set the current culture to something like es-MX, fill in values such as OSRC_Peso 12.5 and OSRC_Largo 1.25, build the command string, and assert that it contains "@OSRC_Peso = 12.5" and "@OSRC_Largo = 1.25" with no commas inside the numbers. It should also confirm that zero-valued measures are left out of the string, and that the output is identical when the culture is en-US.